The audio controller interface still declares PlaySnowball and PlayTensioningBow. Those sounds are no longer wanted in the game. The interface should stop offering them, so that it only promises sounds that are actually meant to be played and nobody wires up new calls to dead sounds.

The interface in Planet.Controller.Audio lists one method per sound effect. PlaySnowball sits between PlaySlash and PlaySplashPotion, and PlayTensioningBow sits between PlaySuffocation and the throwing sound. Both take a Vector3 position that defaults to default(Vector3). The plan is to delete both declarations together with their doc comments. I am not marking them obsolete or leaving them as no-ops, because an entry left on the interface keeps inviting new callers. Everything around them, including the Vector3? variant on PlaySuffocation, stays untouched.

Deleting them from the interface breaks every class that implements the interface with explicit methods, and every caller that still uses them. Each implementing controller needs a look, and so does any test fake or mock. Those bodies, plus any sound clip references that are only used there, probably should go as well. Callers in the snowball-throw and bow-charge code need to be found and removed. The test is simply that the project compiles and no remaining code refers to either method.